The test helper that launches the built programs under Mono quietly points XDG_DATA_HOME at the test's own data directory. Real users never do that, so tests may pass against conditions users never see. The programs should run with the ordinary inherited environment.

Right now `Run` builds a `ProcessStartInfo` for mono with quoted arguments and redirected output. It also overwrites `XDG_DATA_HOME` with the instance field `Data` before starting the process. That contradicts the comment above it, which says the programs run "as its users do". Any behaviour that depends on where data lives is then tested against a per-test directory instead of the real default. Dropping the override means the child inherits the test runner's environment unchanged. Once nothing instance-specific is read, `Run` can be `static`, and the compiler then guarantees it does not touch `Data` or other per-test state.

Other things still need a look. `Data` may now be unused, or still be used by setup and cleanup. Tests that relied on the redirected location, such as ones checking files under `Data`, will need adjusting. A test should pin down that a launched program behaves the same whether or not the runner has `XDG_DATA_HOME` set.